SimpleYaml mis-reads files with more than one section. A top-level header that follows an indented section is stacked on top of the earlier section instead of replacing it, so its values get the wrong keys or clash and throw. Nested keys also come out innermost-first. Files like scenes.yaml, with scene0, scene1 and so on, need every section read under its own dotted path, outermost first.

Today the parser pops objStack only when it meets a value line. A header line is pushed straight on, whatever its indentation. So after scene0's values, a top-level scene1 header lands on top of scene0. The next value, indented four spaces, fails the eight-space check for a depth of two. That pops scene1, not scene0, so the key becomes scene0.width again and Dictionary.Add throws on the repeat. A second problem: Stack.ToArray returns the innermost section first, so with deeper nesting the joined key is reversed. One level hides that, which is probably why nobody has hit it yet.

I'll move the indentation loop out of the value branch so it runs for every non-empty key, headers included. Before the join I'll reverse the stack array. Keeping a separate List instead of the Stack would also fix the order, but reversing is the smaller change. Extra indentation is still accepted without complaint, and a repeated full key still throws. Tests should cover sibling top-level sections, a three-level path joined outermost first, and a return to top level after a nested section.